Each proto package in the project carries its own copy of the basic geometry messages. Mercator, Programming, Hmiserver and Camera each define their own Transform3, and some also define Point3, Vector2 or Transform4 in their own namespace. Mercator also has its own CollisionClamp. These copies are separate C# types even though they describe the same data. A transform read from one subsystem cannot be handed to another without copying it field by field. We want one shared set of these messages under Torvalia.MilaTix, used by every package, so values can flow between subsystems directly.

Right now the Mercator message in this file types its transformation field as global::Torvalia.MilaTix.Mercator.Transform3. Its repeated collision_clamps field uses global::Torvalia.MilaTix.Mercator.CollisionClamp, and its codec is built with that type's Parser and tag 58. The Transformation property, the MergeFrom path and the parse branch for case 18 all refer to the Mercator-local Transform3. Other packages do the same with their own copies: Programming's HeadTransforms, Hmiserver's TrackerTransform, TablePoints and WorkpieceCsT, and Camera's ProjectionMatrix, CameraIntrinsicMatrix and EngravingCenter.

The cause is in the .proto layout. Each file declares its own copy of these messages inside its own package, so protoc emits a separate class per namespace. The fix belongs in the schemas. The geometry messages and CollisionClamp move into a common proto in the Torvalia.MilaTix package, each package file imports that proto and drops its local definition, and then the C# is regenerated. I will not hand-edit the generated C#, and I will not add conversion helpers between the duplicate types. Either approach would leave the duplicate types in place, and the next protoc run would undo any hand edits. After regeneration, every reference to these types in this file becomes global::Torvalia.MilaTix.Transform3 or global::Torvalia.MilaTix.CollisionClamp.

The wire format should stay the same. Field numbers and tags are unchanged: transformation is still field 2, read at tag 18, and collision_clamps still uses tag 58. The merge and parse logic is also unchanged. A null transformation_ still gets a fresh instance before MergeFrom or ReadMessage, so merged data lands in the existing object rather than replacing it. One thing I must check is that the shared Transform3, Point3, Vector2, Transform4 and CollisionClamp have the same field numbers and types as each local copy they replace. If any package's copy differed, old serialized data would decode wrongly.

Removing the local definitions shifts message indices in the reflection descriptors. In the Programming file, MessageTypes[4] becomes [3] and [5] becomes [4], which is presumably because its local Transform3 disappears. Regeneration handles this, but the Mercator reflection code will probably shift the same way and needs a look. All handwritten code that names Mercator.Transform3, Mercator.CollisionClamp, or the Programming, Hmiserver or Camera copies must switch to the shared types. These are compile-time breaks, so the build will find them. Any serialization, such as JSON or Any type URLs, that uses the fully qualified message name will change too, and I need to check for it.

Tests should cover three things. First, bytes written before the move must parse into the new types with the same values for transformation and collision_clamps. Second, a Transform3 taken from one subsystem, for example TrackerState.TrackerTransform, must be assignable directly to Mercator's Transformation. Third, each generated message's Descriptor must resolve to the message it belongs to.